This form still refers to the database and web-service lookups by an older, inconsistent set of names: the panel-type lookup by ID, the dealer-info table and record, and the cellular credential service type. The other configuration forms use a single naming for the same tables, record types, conditions and service types, and this form needs to match them so the project builds and every form reads and writes the same dealer record, panel types and cellular credentials. Behaviour should not change: same lookups, same saved record, same messages.

Right now this form asks CDatabaseManager for data using its own spellings. The modem grid loop fetches panel types with TableType.PANEL_TYPE and ConditionType.WHERE_ID, keyed on the row's TABLE_ID_STR value. FillDealerInfoData and the two dealer update paths load the dealer table with TableType.CRAS_DEALER_INFO, and one path saves the edited CRASDealerInfoData with SetRecord(DataType.CRAS_DEALER_INFO, ...) after forcing ID to 1 when needed. The credential tab gets cellular web-service data with WebserviceType.CELLULAR.

The sibling forms each had their own spelling for the same things, such as eDEALERINFO, RAS_DEALER_INFO, eRAS_DealerInfoData, DealerInfo and Cellular. Those now use TableType.RSCDealerInfo, DataType.RSCDealer, TableType.RPSManager, ConditionType.Key and WebserviceType.Wyless. So the shared identifiers have been unified, and this file is probably the one left on the old names. I'll map each old name to its unified counterpart: PANEL_TYPE to PanelType, WHERE_ID to Key, the dealer table to RSCDealerInfo, the dealer record type to RSCDealer, and CELLULAR to Wyless. I won't add aliases or keep the old members alive. Keeping two names for one table is exactly the drift that caused this, and the other forms have already moved.

The mappings need a check. ConditionType.Key has to mean a lookup by the row's primary key the way WHERE_ID did, because the panel-type query passes the row ID straight through and then looks at moduleTypes.Rows.Count. Another form uses Key with a panel ID for modem strings, which suggests it is the generic key condition, but I still want to read how GetDataTable interprets it. Wyless replacing CELLULAR is the least obvious rename. I need to confirm that COperatorWSCredentialsSetting.GetServiceTypeData returns the same stored credential row for Wyless, or the user name and password boxes would come up empty without any error. DataType.RSCDealer also has to route SetRecord to the same table that RSCDealerInfo reads. Otherwise a save and a reload would disagree.

Nothing else in these methods should change. The note-setting logic, the Parallel.Invoke flags, the ID defaulting and the logging all stay as they are. The unchecked Rows[0] read that the existing comment describes is a separate problem and not part of this rename. The remaining places in the project that still use any old spelling need a search, because further files are changing as well. Any switch statements inside the database manager that dispatch on these enums also need a look.

For testing, I want a round trip: load dealer info into the form, edit it, save it, and reload it from this form and from one of the other dealer forms. Both should show the same record with ID 1 when it started at -1. The modem grid check should still find panel types for a known panel ID and report none for an unknown one. Opening the credentials tab with stored cellular credentials should fill txtWSUserName exactly as before.